The define-layout tests cover a ceiling diffuser drawn 1 mm off a wall, which is moved onto the wall. They do not cover a diffuser placed well away from any wall. In that case the command tells the user the object is not on any defined wall or soffit, then draws it where it was picked. Nothing checks that message or the geometry that results, so a regression here would go unnoticed. I want that path covered. The setup both diffuser scenarios share should be written once, so the two tests stay in step.

The existing diffuser test feeds HostSession.Run one long script. The script accepts the opening dialogs and runs NLD in metric. It draws a 10000 by 7000 rectangle of walls with no soffits and selects the object form at 2000,2000. It then picks the diffuser and rectangular options and clicks draw. Only after all that does it give the two corners of the diffuser. That test picks 1,100 and 600,700, and the assertions expect the wall polyline and an Objects-layer rectangle that starts at x=0, which means it snapped to the wall. The setup prefix is long and fragile. A second scenario needs exactly the same prefix, so I will lift it into a private constant with a comment saying what state it leaves the session in. Each test then appends only its corners and the closing keystrokes.

The new case picks 3000,3000 and 3600,3600, which lies well inside the room and far from all four walls. I will assert two things. The output must contain the text "not located on any defined wall or soffit". The Objects polyline must be hidden with lineweight 60, closed, and have vertices at 2999.9 and 3600.1. So the expected rectangle lies 0.1 outside each picked corner rather than exactly on them. The reason for that offset is unclear to me. I will pin it as the expected result, because the point of the test is to catch any change to it.

I will check the substring with the message without tying it to any one dialog form, since how the message gets answered in the script probably depends on how the host handles it. The trailing DIALOG close and Escape match the snapping test, so both end the command the same way before DUMP. No production code needs to change for this. It only adds coverage and removes duplicated script from the snapping test.